Several controller methods assign a value to a local variable only to return it or copy it on the next line. This makes simple code noisier than it needs to be. Tidy these spots so each reads as a direct return or assignment, with no change in behaviour.

In this controller, convertToByteArray decodes a Base64 string into a local called result and then returns it. The spat lookup does the same thing: it stores taskinfo.Get(refIds, locationcode) in a PredictionList local and returns that local after a blank line. A V3 controller has a similar case, where it casts the GUID column of the first row into a local id and then assigns that to videoRecord.Guid. None of these locals is used anywhere else, so they only add lines. I'll inline each one. The return type of the spat method should still be compatible with what Get returns, but that is worth a quick check because the explicit PredictionList type is going away.

Behaviour must not change. FromBase64String still throws on bad input and the exception still propagates the same way. The GetSpats call still sits inside the existing try, so exc1 still catches the same exceptions. The GUID cast still throws the same way when the value isn't a Guid. Tests should confirm that valid and invalid Base64 give the same results as before, and that GetSpats returns the same predictions.